When a recompiled function returns through a popped or indirect PC, the Thumb bit in CPSR is taken from R14 and not from the address actually jumped to. That can leave the caller resuming in the wrong instruction set. The T bit should follow the address being returned to.

At the return path, the code saves ctx.R14 into savedLr and calls Recomp.IndirectJump with target, then Recomp.TailJump. Once it reaches the _return label, it copies bit 0 of ctx.R14 into CPSR bit 5. On ARM, an interworking return picks Thumb or ARM state from bit 0 of the branch target. Here that target is `target`, not whatever R14 holds at that point. After the jump and tail-jump, R14 probably holds some unrelated link value, so the T bit can be wrong. I'll take the bit from `target` and rewrite the comment to say it comes from the return address.

The same pattern appears in other generated functions under many different local names. Each one has to use its own jump-target variable, and the ones not shown still need a look. A test should return to an odd target while R14 is even, and the reverse, and check that CPSR bit 5 matches the target in both cases.